The kiosk keypad code is harder to follow than it should be because two names do not match what they do. The field that watches a field's reveal setting is named as if it tracked a password character, and the decimal-point key's click handler has the vague name OnSpecial. Please give both accurate names so the keypad reads correctly. Behaviour must not change.

The keyboard builds a DependencyPropertyDescriptor from KioskField.RevealProperty on TextBox. It hooks that descriptor to the box with OnSecretChanged. DetachSecretWatch later removes the handler from _target and clears the field. The field is still called _passwordCharDesc, so a reader expects it to track a PasswordChar-style property, and that sends them the wrong way when they debug the watch. Naming it after the reveal property, as _revealDesc, fixes that. I am keeping the attach and detach logic exactly as it is, including the ordering rule in the comment: DetachSecretWatch must run before _target changes. The click handler that starts by checking !IsTimeMode is the decimal-point key, so I am renaming it OnDecimalPoint to match. I considered also renaming OnSecretChanged and the watch methods, but "secret" still describes them well enough, so I am keeping this change small. Related files get the same kind of naming cleanup.

The risk is in what refers to these names. The handler is probably wired up by name in the keyboard's XAML. That reference needs a look and an update, or the build breaks. The field is private, so nothing outside the class should refer to it. A test should confirm that nothing changed in behaviour: toggling Reveal on the target still raises OnSecretChanged, switching targets stops notifications from the old box, and the decimal-point key still behaves the same in time and non-time modes.